After the energy beam special finishes, the emitter should behave like a normal turn again: a next bubble ready behind the current one, every remaining move playable, and the buy-more-bubbles dialog shown only once all those moves are spent, not earlier or never.

Today the energy beam test only checks that the emitter reports 5 bubbles, reports GameView.EnergyBeam_TotalCount beam bubbles, has a first bubble, and that one shot at cell (3, 0) adds a bubble to the board and drops the count to 4. That never proves the emitter is fully restored. In GameView's refill branch, the first PushUpBubble call passes true and the second relies on the default for its second argument. I want that second call to pass false explicitly so the refill is unambiguous. I still need to check whether PushUpBubble's signature or default is changing elsewhere.

The test should cover the whole tail of the level. It should assert that secondBubble is non-null. Then, for each of the five moves, it should check that no BubbleBuyDialog exists yet, set the first color to yellow, and shoot toward (-5, -2), which probably avoids matches that would change the count. After the loop the dialog must exist, and Host.Errors must stay empty.